The row-handling callbacks (ProcessRow, OnRow and the row hooks on the base operations) and column metadata reading take each row as a JSON writer type, even though what arrives is a row of data that is read and sometimes updated in place. This is misleading for anyone writing a new row processor and does not match what the metadata reader hands back. Every row callback should be typed as a data row item, consistently across all operations, with no change in behaviour.

Right now the abstract ProcessRow in this class takes a JsonWriter. The schema-loading block asks MetadataReader.R for an IList<JsonWriter>, walks it with an enumerator and keeps only rows whose "info:type" matches "data" or "input" through StringHelper.K. ReadColumnInfo then fills a ColumnDescriptor from that row: "info:iskey" gives IsKey (default false), "info:datatype" gives DataType (default "string"), and "info:description" gives Format (default ""). Nothing in that code writes JSON. It only reads attributes through Hr, and elsewhere reads through HY, HP and Ha and updates the row through HZ and bc. So the writer type is the wrong abstraction for these callbacks.

I am retyping the parameter to Item everywhere rows flow, not adding an adapter or an overload beside the JsonWriter signatures. Two parallel signatures would leave implementers unsure which one to override, and a missed override would silently do nothing. I still need to check that Item exposes every accessor the processors call, including Hr, HY, HP, Ha, HZ and bc. MetadataReader.R and the IRowSource contract probably need the same change, or the local list types and overrides will not line up.

Because ProcessRow is abstract here and in SchemaListOperation and SchemaReadOperation, every subclass override has to change at the same time. The same applies to the OnRow, OnRowRead, OnRowStart, OnRowEnd, OnRowBegin and AdvanceRow hooks and to helpers such as WriteColumnNames and AppendCells. A test should pin down that schema loading still keeps only data and input columns. It should also check that ReadColumnInfo still produces the same flags and defaults when the info attributes are missing.